In BRepExtrema_ShapeList, the native-list construction paths (Assign and the method right after it) use a boolean named flag0 to record whether the native constructor returned, and the finally block relies on it to unwind the raw block. The name says nothing, so readers have to trace the try/finally to see what it guards. Give this flag a name that states its meaning, with no change in behaviour, and keep the explanatory comment consistent with it.

Both methods allocate a raw block with Module1.aipf(28), then call Module1.quj(voidptr0, 256) inside a try. In the allocated-block branch they set a local boolean to true only after construction has returned, and the null-block branch sets it to true without calling the constructor. The finally block checks that boolean, and if it is still false, meaning construction threw, it passes the block to ___CxxCallUnwindDelDtor with Module1.quk as the destructor. The pattern is correct, but the name flag0 hides what the flag means. The comment above Assign even has to explain that "flag0 becomes true only after construction returns." I'll rename it to constructed in both methods and update that comment so it refers to the new name. I'm not restructuring the try/finally, for example by catching and rethrowing, because the ordering of the unwind and the null-branch handling are subtle and must not move.

The rename is purely local. Each declaration, both assignments per method, and the negated check in finally all change together, and nothing outside the method can see the variable, so no callers are affected. Other files in the project probably have the same flag0 pattern and may get the same treatment, but that needs a separate look. No new test is needed beyond confirming that the build passes and that existing Assign behaviour is unchanged. If there is coverage for the constructor-throws path, it should still show that the block is released exactly once.